After a trigger is removed, the page card restacks its element rows and recomputes its height with its own inline copy of the logic used when an element changes height. The two copies can drift apart, so the card's layout after a trigger removal may not match the layout after an element resize. Both paths should give identical results, maintained in one place.

UpdatePositionOfTriggerObjectList first reindexes the trigger rows and calls UpdateBaseCanvasTop on each. It then walks elementComponentList, passing the trigger count and a running top offset to each element's UpdateBaseCanvasTop and adding GetElementHeight as it goes. Last, it sets the background height. When bExpandedEventBox is false, the height adds the trigger rows and the summed element heights. When it is true, it is padding plus thumbnail plus name area only. The doc comment already says this mirrors UpdateElementsPosition, which makes it a duplicate that can fall out of step.

I'll keep the trigger reindexing loop and hand the element restacking and card sizing to UpdateElementsPosition(null, bExpandedEventBox). Passing null should mean no particular element triggered the update. I still need to check that UpdateElementsPosition accepts null there, and that its height formula matches the collapsed and expanded cases this method computes now. I'll also update the doc comment so it no longer points to the other method. A test should remove a trigger with the event box both collapsed and expanded, then check element tops and card height against the result after an element resize.